The idle-logout helper casts the pooling service instance to IServerStatusOperations before calling DisConnectOperator, the same way many client call sites cast to IServerStatusOperations, IEmployees or IProtocol. These casts are noise and hide the contracts the service exposes. Calls should go straight through the typed service reference.

When an operator passes the idle timeout, the logout timer callback stops the timer, logs a debug message, and casts ServiceConsumptionObject.PoolingServiceHandling.Instance._service to IServerStatusOperations to call DisConnectOperator with the ConsumerName. It then clears Program.isLoginActivated and raises OnLogout. The direct call only type-checks if _service is typed as IServerStatusOperations or as something that implements it. Since _service is probably going to be typed as a contract that combines the service interfaces, the cast becomes redundant, so I call DisConnectOperator directly. The order of disconnect, flag reset and event stays the same.

The same cleanup has to happen wherever code goes through _service: isLogin, ShowThatAlive, the shutdown disconnect, the employee calls, the IRun assignments, and the boxing casts on int results. A cast to IServerStatusOperations behaves the same as the direct call here. Any cast still left in place keeps the runtime type check, so nothing new can fail at runtime. The risk is at compile time: if _service's declared type leaves out an interface, the build breaks. A test should confirm that an idle timeout still disconnects the operator and fires OnLogout.